The scan agent's exit codes are scattered through the code as bare numbers. The run loop, the exit-code description switch, report and settings validation, the exception-to-code mapping, the non-critical and system error sets, and the command-line parser all use literals like 11, 29, 100 and 1000. Readers cannot tell what a code means without looking it up. Parser codes 2 and 3 also look the same as scan codes with different meanings. Every exit code should be referred to by a meaningful name. The numeric values that users and scripts see must stay exactly as they are.

The base scan agent does its own exit-code bookkeeping in literals. PrepareCommon stops early when the command-line preparation result is not 0. The main run loop maps cancellation to 100, an invalid server URI to 25 and unauthorized access to 29. It checks for 1000 twice: once to decide on the extra logging attempt, and once to decide whether to rethrow. GetExitCodeInfo is a long switch over raw integers, including -1, -2, 60, 100 and 1000, and each case logs a message at its own level. The report and settings checks return 11, 9, 8 and 30 directly. An ExitCodes class with named constants already exists, and some code uses it, for example FailedPoliciesAndNotCriticalError and CertificateNotFound in the error-code sets. So the problem is inconsistency. The names exist, but most call sites ignore them.

I want every site to use the names, and every numeric value to stay the same. For each literal I need the constant whose value matches, not the one whose name sounds closest. For example, 10 is PoliticApproved even though its message says the policy is violated. 6 is NotCriticalErrorReceived. 12 is CertificateNotFound, although the related exception is InvalidCertificateException. The exception mapper returns 13 for three exceptions, and all three become ScanRemoved, which keeps the comment about the shared code accurate. Stopped and failed scans both become Cancelled.

The parser is a separate namespace of values. The parser returns 1 when help is requested, 2 for a missing option value, 3 for an unknown argument and 4 otherwise. Those numbers clash with DirectoryNotFound and InvalidLicense. Reusing ExitCodes there would be wrong and misleading, so the parser gets its own named set: Ok, HelpRequested, MissedOptionValue, InvalidArgument and UnknownError. PrepareCommon compares against that parser Ok rather than the scan Ok, because its input is a parser result. The values happen to be equal, but the meaning differs. The initial parserExitCode in AisaParse and AgentParse follows the same rule.

The switch and the `is` pattern both need compile-time constants. This probably works because ExitCodes members are declared as const int, as DirectoryNotFound is, and I need to confirm that every member I reference is const rather than static readonly. The upside is that the compiler will reject any two names that resolve to the same value as duplicate case labels. That is a useful check, since a mismapped 34 or 36 would otherwise slip through. I keep the existing case order, including 36 appearing before 34, so the log messages and levels are untouched. Comments that mention 1000 and 11 still describe the behaviour correctly, so they can stay.

Beyond this file, the exception-to-exit-code mapper and the NonCriticalErrorCodes and SystemErrorCodes sets need the same treatment. The literals 10, 6 and 3 become PoliticApproved, NotCriticalErrorReceived and InvalidLicense. I should also search the rest of the project for other comparisons against raw exit codes, which could still be lurking in callers or scripts.

Tests should lock in the numbers, not the names. I want a table asserting each named constant's value, covering 0 through 39 as defined, 60, 100, 1000, -1 and -2, plus the parser's 0 through 4. A test of GetExitCodeInfo should feed each code and check the logged message and level. Further tests should check that each exception type maps to its old number, that the non-critical and system error sets have the same members, and that a run ending in UnknownError still rethrows.